The component expression classes (ComponentValue, ComponentReference, and the String/Object/Boolean-as-component wrappers) still describe their metadata by hand. Each static constructor builds its NClass from the assembly, a hard-coded full type name, and member descriptors created with numeric ids. This metadata is easy to get out of sync with the real type, and it doesn't match how the rest of the model is being described. These classes should take part in the newer fast-reflection scheme and get their class metadata from the type itself. Hand-maintained name strings and ids should go away.

Today ComponentValue keeps its single containment as a static NContainment built from the assembly, a hex id, the member name "Value" and two more ids. Its static constructor then hand-assembles an NClass with the literal type name "Sybase.Modeling.Reporting.Model.Expressions.ComponentValue" and that one member. The class implements only IFastReflection2. The string name and the ids are never checked against the real type. A rename or namespace move would quietly break the descriptor, and the same boilerplate sits in each sibling expression class.

I'll replace the NContainment with an NCollectionHandler<ComponentValue, Component>. It is built from two lambdas: one selecting the Value property and one selecting a new private valueStorage field. Member identity then comes from real code rather than ids and strings. The static constructor just takes nclassof<ComponentValue>.Class. The class also gains IFastReflection next to IFastReflection2. This is probably what the generic metadata path uses to reach the handler, and I still need to confirm what that interface requires. The [NContainment] and SerializationBehaviour attributes on Value remain, so containment semantics and serialization should still come from those. Sybase.Core.Expressions appears to be unused, so it goes. The ResourceClass attribute may become ambiguous, so I pin it to the Sybase.Modeling.Net.ComponentModel version with an alias. I do the same in ComponentReference and the three *AsComponentExpression wrappers.

I still need to check that the Value accessor reads and writes valueStorage, so the handler and property agree. A test should confirm that Class for each type reports the same full name and a single member called "Value" (or "Component", and so on) as before. It should also confirm that a saved model with a contained component still round-trips.